The stage editor's game manager carries a lot of small noise that clutters the build output and makes the code harder to read. There are locals that are assigned and never used, enum values cast to int and straight back, redundant `.transform` and `.gameObject` hops, extra parentheses, and an if/else that only returns true or false. Neighbouring scripts have the same kind of clutter. I'd like this tidied so warnings stop drowning out real ones and the intent reads plainly. Editor and play behaviour must stay exactly as it is, including cursor colours, plate scaling and stage resizing.

This is a behaviour-preserving cleanup of the manager. Several spots do work that nothing uses. In the fill routine, `_removeId` reads `BlockIdList[_rootX][_rootY][_z]` before `FillBlock` is declared, and nothing uses it. In the block-plate replacement, `_pos` copies the old `rect.localPosition` even though only `_sort` is carried over, as the comment about keeping the sort key says. In `Load`, `_enc` holds `Encoding.UTF8` and is never passed anywhere. I'll drop all three.

The `_removeId` read is the one that needs thought. It is only an index into the jagged array. Removing it means that, if `_z` (which is `GetHeight(...) + 1`) could ever step past the top layer, the fill path would no longer throw at that point. I doubt anything relies on that, but I'll check how `FillBlock` uses `z` before I trust it. The other two reads have no side effects.

The rest is redundancy around types. `GetChild(0)` already returns a Transform, so calling `.transform` on it is a no-op. `BlockPlate[i].rect` is used as a RectTransform elsewhere (anchoredPosition, localScale), so `rect.transform.localScale` can just be `rect.localScale`. `WaterRoot` is a GameObject, since the code calls `SetActive` and `.transform` on it, so the `.gameObject` passed to `iTween.MoveTo`, `ScaleTo` and `Stop` is redundant. The movable check ends in an if that returns true, else false, and that collapses to returning `BlockSettings[...].isMovable`. The doubled parentheses around `endAngle % 360` go. For `Mathf.Max`, I'll call the params overload with the three values directly instead of building the array by hand. The result is the same, so the resize comment's example of Xnum 9 and size 13 giving `_max` 15 and offset 3 still holds.

The cursor code is the most fiddly piece. `_nextId` is built as an `eBlockId`, cast to int, cast back to `eBlockId` to index `BlockSettings`, and compared against `(int)eBlockId.NONE`. I'll keep it as an `eBlockId` throughout. The ternary already yields the enum on both branches, since NONE and the `BlockIdList` element are both `eBlockId`. The lookup and the `!= eBlockId.NONE` test then become plain enum operations with identical meaning. The guard `z+1 >= Znum` still maps the cell above the top layer to NONE, which keeps the index in range. I considered leaving the int and only removing one cast. But the int gave nothing, because every use wanted the enum.

Other scripts get the same treatment: calls through `SingletonMonoBehaviour<T>.Instance` become `MainManager.Instance`, `SoundManager.Instance` and `FadeManager.Instance`. Those calls depend on the static accessor the classes expose, which I'll confirm before relying on it. I'll also drop an unneeded cast on `Object.Instantiate`, replace string concatenation with `ToString()` for names, and inline a temp in `InputEx`. I'll look through the rest of the project for the same patterns so the cleanup is consistent rather than partial.

There is no new behaviour to test, so the checks are about sameness. The project should compile with fewer warnings and no new errors. The cursor should turn the invalid colour when a block sits above it, and when it sits on the top layer it should read NONE and not go out of range. The plate that lands on angle 0 should still scale to 107.5 with full saturation, and the others to 53.75 and grey. Resizing a 9-wide stage to 13 should copy the grid with the expected offsets. Water should still tween when active and snap when it is being shown. Loading a stage asset should still decode and log the JSON.